In TriggerClimbing, the trigger handler keeps the player's climbing script in a local named simply "component". The name says nothing about what it holds and makes the handler harder to read. The local should get a descriptive name. Behaviour must stay exactly the same.

The trigger handler checks that the other collider is tagged "Player" and has a PlayerClimbing. If so, it fetches that script into a local called component and sets four fields on it. can_climb becomes true, climb_object becomes this transform, locked_x is copied from the trigger, and unclimb is cleared. The comment explains that the handler runs again on every step the player stays inside, so clearing unclimb cancels a pending release. The logic is correct. The only problem is that "component" is generic and hides which script is being configured.

I am renaming the local to playerClimbing, matching its type, and changing nothing else. I am leaving the double GetComponent call alone, though caching it or using TryGetComponent is tempting, because that would go beyond a pure rename. Since the local is scoped to this block, nothing outside it needs updating. No new test is needed. At most, existing climbing behaviour should keep passing unchanged: entering sets the four fields, and re-entering cancels unclimb.